The UI tests repeat the same steps in several test classes: tapping a path under "UI Root" and then running time, and holding whichever shape the age gate prompts for. The copy in the end-menu test also never lets go of the shape it presses. These steps should be written once and shared, so every test drives the UI, including the age gate, the same way.

Today the end-menu buy test does everything by hand. It taps "UI Root/End Menu/Buy Now", runs a second, reads the Age Gate prompt label, and picks the shape whose upper-case name the prompt contains. It then presses that shape and runs 3.1 seconds before checking for the store OpenURL. It never releases the press. DialogTests has its own Tap and HoldPromptedShape, and its HoldPromptedShape does release the shape. ChooserTests has a Tap with a fixed one-second run. So the three copies have drifted apart.

I'll move Tap (with a default `then` of 1) and HoldPromptedShape up into GameTest, along with a shared Shapes array, and delete the private copies. EndTests derives from LevelTest, which probably sits on GameTest, so it can call them directly. That way the end test also releases the shape. DialogTests' check for the non-prompted shapes should use Shapes instead of its own literal array. The test still has to see the store URL opened after the hold. The Play Again tap further down can stay as it is for now.